The image picker's thumbnail loaders leak memory. Every load through WWW leaves its request object alive. When there are more images than grid cells, each new thumbnail lands in an already-used cell, and the texture it replaces is never freed. Scrolling through a large photo folder therefore keeps growing memory.

The path that shrinks loaded pictures to 100×100 has a second problem: it shows garbage pixels instead of a scaled-down image.

Thumbnails should show the actual picture at thumbnail size. Memory should stay bounded by the number of visible cells, not by the number of images loaded.

Today the full-size loader puts each texture into `imagesfile[i]`, and each other loader walks the image paths and puts a texture into cell `i % 30`, or `i % 24` in the last variant. The texture comes either from `new WWW("file://"...)` or from a fresh `Texture2D` filled by `LoadImage`. The WWW objects are never disposed. Once `i` passes the cell count, the assignment simply overwrites the `RawImage` texture. The old `Texture2D` is then unreferenced by the UI but still alive as a native object, and Unity does not collect it on its own. The resize path takes `loadpic.texture` and calls `Resize(100, 100)`, then `Apply()`. `Resize` reallocates the texture and leaves its contents undefined, so what reaches the screen is not the photo.

For the leaks, I dispose each WWW as soon as its texture has been taken. That is once in the full-size loader and once in the resize loader. The texture the request handed out probably stays valid after the request is disposed, but that needs checking. Before a wrapped assignment, I `Destroy` the texture currently in the target cell. I only do this when `i >= 30`, or `i >= 24` for the 24-cell loader. Below that threshold the cell still holds whatever it started with, which may be a shared placeholder or asset that must not be destroyed. From the threshold on, the texture there is always one this loop created. The check must sit at every wrapped assignment: the plain `LoadImage` path, the EXIF `ThumbnailData` path, the resize path and the 24-cell path. Each one must use the modulus that matches its own cell count.

For the resize, the code itself suggests just calling `Resize` and `Apply`, but that is exactly what is broken. Instead, before resizing, I sample the loaded image into a 100×100 `Color` array with `GetPixelBilinear`, using pixel-centre UVs. After `Resize` succeeds, I `SetPixels` that array and then `Apply`. Sampling has to happen first because afterwards the source pixels are gone. This relies on the WWW texture being readable, which it probably is, but that is worth confirming. Bilinear sampling at this ratio will alias on large photos, which is acceptable for thumbnails.

A test should load more images than there are cells. It should check that each cell ends up showing the latest image for that slot. It should also check that replaced textures are destroyed, while cells below the threshold keep their original texture until replaced. For the resize path, it should check that a thumbnail made from a known solid or patterned image has the expected colours at 100×100.